Every file signature should be recognised through the same shared header check, but MOV/MP4/3GP is the exception: it replaces that check entirely with its own copy. Anything the shared path does or gains, such as the guard against repeated types, never reaches these files, and the duplicated logic can drift from the rest. I want MOV detection to go through the common path like every other signature while keeping today's behaviour. That means requiring a leading "ftyp" atom of at least 8 bytes, choosing mov, 3gp or mp4 from the brand, and taking the size from the first atom.

Right now `clsSignature.headerCheck` is Overridable, and `movSignature` is the subclass that overrides it. The override computes the same buffer index as the base. It then rejects the candidate unless "ftyp" sits at index + 4 and the big-endian length in bytes 0–3 is at least 8. On a match it sets the file type to "MOV", picks the extension from the brand at index + 8 ("qt  " gives mov, "3g" gives 3gp, anything else gives mp4), and stores the atom length as the calculated size. Because it never calls the base, the `repeated` check and whatever else the base does after matching the magic are skipped for this format.

The constructor already takes a details delegate as its fourth argument; `movSignature` currently passes Nothing. So I'll move the MOV logic into a lambda passed there, pass an empty magic and an empty extension, and make `headerCheck` non-overridable so no signature can bypass the shared path again. The lambda gets the buffer, the index and the new record. It sets `calculated_file_size` and `extension` the same way as before. It rejects a candidate by clearing `fr.file_type`, because a delegate has no return value to signal failure.

That rejection only works if the base `headerCheck` calls the details delegate after assigning `file_type` and then treats an empty `file_type` as a failed match. The base sets `newFR.file_type = fileType` right after the magic test, but I still need to look at how the rest of it calls details and whether it checks the result. I also need to confirm that `clsCommon.memcmp` with an empty magic always reports a match; the lambda's comment relies on that. The extension now comes only from the lambda, so if the base copies the constructor's extension after calling details, the order would matter and needs checking. Other classes that overrode `headerCheck` would break once it is no longer Overridable, so I'll search for them.

Tests should cover several cases. An "ftyp" header with brand "qt  " should give mov, "3gp4" should give 3gp, and "isom" should give mp4, each with `calculated_file_size` equal to the first atom's length. A length below 8 or a missing "ftyp" must be rejected. Finally, a second candidate of the same type while `repeated` applies should now be refused, just as for other signatures.